The orc catapult's windup constant is reused in many places that have nothing to do with catapults. These include soldier displacement recovery, troll attack cooldown and engage distance, the death knight cooldown, a ballista mounting offset, the war airship shell arc clamp, and some effect durations. Tuning the catapult windup would silently change all of these. Each of those mechanics should keep its current value but stop depending on the catapult setting. Changing the windup must affect only the catapult, and the game should play the same as today.

In this file the name OrcCatapultWindup appears in four places. It sets the speed at which a moving member's Displacement decays toward zero. It is the troll's attack Cooldown and the distance beyond which a troll keeps pursuing instead of fighting. It is also the nearFront threshold in the Bridgebreaker boss logic for ContractWave 5. None of these is a catapult windup. The value probably just happens to equal 2.2, and someone reused the name because the number matched. That ties unrelated tuning knobs together, so a designer who changes the catapult timing would also change troll reach, recoil recovery and more across several files.

My fix is to put the literal 2.2f back at each of those sites. I could add a new named constant for every role, but these mechanics don't share a meaning with each other. The surrounding code already uses inline tuning numbers such as 1.2f, .65f and 14f. One shared "2.2" constant would repeat the same coupling under a different name. I'll do the same in the other files that reuse the name: the scout engagement hold, the recoil return, the ballista mounting X offset (its mirror is already written as -2.2f), the airship arc upper clamp, the shelter effect, the death knight cooldown and radius entries, shot landing spacing, and the falling hull effect. Wherever the windup really is a catapult windup, it stays as it is.

The main risk is a behaviour change. I need to confirm the constant currently equals exactly 2.2f so that nothing moves. A test should check that troll cooldown, the troll and boss engage distance, and displacement decay stay the same, and that changing OrcCatapultWindup changes only catapult timing.